Coverage of the task line stops when the player gets back to town after the battle tutorials. Nothing checks what comes next. The go button's guide should bring back the task panel that the first battle's tutorial hid, and its arrow should lead to the Elder. After that, each task's talk should end in the opening tutorial of the feature it unlocks: inheriting, inlaying, forging, cleaning, the stall, salvaging and finally the arena. Then the next main task, 71000100, should arrive. If any step of this breaks, new players lose their path through the game's features, so the continuation needs a test of its own.

BattleGuidesTests plays battle-guides.steps on the battle guides' account, which starts on task 71000010. Its last check is that the ways back to town portal to scene 940200, finish task 71000012 and load "town". The test ends there. TownFeatureTests covers the earlier stretch on the pupil account: the skills and social opening tutorials up to 71000010. What no test covers is everything after the return to town: the go button guide (13), the walk to the Elder, and the chain of feature-opening tutorials.

The natural home for the new test is BattleGuidesTests and not TownFeatureTests. The account is already in town at exactly the point where the line continues, so a second fact there can play town-71-features-2.steps from that state. Starting a fresh account would mean replaying the battles. That only holds if the facts run in the order they are written, because xunit does not promise any order by default. So the class needs the "WrittenOrder" orderer from the Tests assembly. The catch is that the second fact relies on the first one having passed, and the class comment says only that the task line goes on in town in the written order. For recording what appears on screen I reuse TownFeatureTests.TutorialsSeen. It collects each current tutorial's class name and its non-empty label texts, without duplicates, in the order they show. This keeps both tests describing "seen" in the same way.

The expected sequence starts with DHTutorialGuideMission and its "Tap Go to head for your task." arrow. It then runs through the inherit, inlay, DHTutorial07 forging, clean-attribute, stall, recycle and PK openings, each with its notice text. One thing to watch is that forging uses the numbered DHTutorial07 class rather than an "...Open" name. Another is that dedup could hide a repeated notice such as "A new forge function is open." That is acceptable, because the inlay and forging notices differ by their suffixes.

Beyond the sequence, the test should pin down that the walk has no step failure and that the main task ends at 71000100. It should also check that checkIfOpenInherit and checkIfOpenPk both report open. Finally, the player loop's exception count should be the same as it was at the start. The new steps file has to exist alongside this test.